In this mini-game the player can lose even after winning. If the press that reaches the shot limit also destroys the last Verruca, the stage still reports a loss. A frame where the object list shrinks mid-scan can also trigger a loss. On top of that, enemies register hits across their whole sprite strip rather than just the frame that is drawn. Clearing the last enemy should count as a win, and hits should match what the player sees.

Each frame, Update scans the objects by Drawable name. `finished` stays set only if no enemy is found, and then the stage sets Active to false. Despite its name, `lost` seems to be set when a SinShoot object is seen, and a loss happens only when it stays false. The block for the press limit runs later in the same Update and checks only `!lost`. So on the frame the last enemy dies together with the last allowed press, the stage deactivates and then calls `lose()` anyway. The else branch for an index past the shrunken list makes this worse. Its comment says `lost` is cleared as well, and clearing `lost` is exactly what lets `lose()` fire. I will set `lost` to true there, so together with `finished` being false that frame decides nothing. I will also require `!lost && !finished` before losing. I could instead return right after deactivating, but the guard keeps the rule readable as "an enemy remains and no SinShoot remains". The sibling stage has the same `if (!lost)` pattern and needs the same two fixes.

Separately, each Verruca's collision Rectangle uses the full `bullyT.Width`. Its Drawable is built with what looks like a three-frame strip, so the width should be `bullyT.Width / 3`. A test should assert each Verruca's collision width equals one frame of its strip. A second test should check that a final press which clears the last enemy ends the stage as finished, not lost. The header comment needs the new condition too.